Two problems in the tutorial (HelpManager). First, in the step that shows Help_171 and in steps 31, 32 and 34, the full-screen blocking collider is sized 1140 wide by 770 high. Steps 4 and 5 use 770 by 1140. On the portrait screen this leaves parts of the screen uncovered, so taps can get past the tutorial. These steps should block the whole screen the same way steps 4 and 5 do. Second, the mask texture is created at run time and outlives the tutorial object. It should be freed when the tutorial goes away.

The step that shows Help_171 passes a 1140 by 770 rect to SetColider, and Step_31, Step_32 and Step_34 do the same. A comment next to it even records that these four steps swap width and height compared with the 770 by 1140 in steps 4 and 5. Steps 31 and 32 also set an empty mask, so their collider is the only thing stopping input. The layout is portrait, so a rect wider than it is tall misses the top and bottom bands. The fix is to pass 770 by 1140 in all four places and reword the comment. I considered building the size from the screen or UIRoot dimensions. I don't, because steps 4 and 5 already use fixed values, and matching them is the smallest consistent change. It's worth checking whether any other step still uses the swapped order. A test, or a manual pass, should confirm that taps outside the masked area do nothing in steps 31, 32, 34 and the Help_171 step.

mTexture_Mask is a public Texture2D that the code probably builds at run time for the mask. Textures made that way are not collected when the GameObject that created them is destroyed. The manager already destroys itself with Destroy(gameObject, 0.2f). Adding OnDestroy that calls Destroy(mTexture_Mask) ties the texture's lifetime to the tutorial. This works for that path and for any scene unload. Destroy on a null reference is harmless if no mask was ever built.

I still need to check that nothing else holds mTexture_Mask after the tutorial ends, for example the Texture_Mask UITexture on another object, and that it is never an asset assigned in the editor. Destroying a shared asset would be wrong.